When a mailbox edit is saved and Set-Mailbox rejects it, the form still writes a change-log entry for every checkbox and text field that was altered, as if the change had been applied. It also resets the stored baseline to the rejected values. Those fields then count as unchanged, so saving again does not resend them. The audit log should record only changes that Set-Mailbox actually applied. After a failed save, the edited fields should still count as pending, so the user can correct the problem and retry without retyping anything.

Right now, while the controls from cyleZo.GetControls(this) are collected into the Set-Mailbox command, each CheckBox whose Checked differs from its Tag and each TextBox whose Text differs from its Tag gets a parameter and, in the same step, a call to cyleZo.logchange. That happens before the command runs, so the log is written no matter what the command reports. The finally block then copies the current values into Tag for every control on success and on failure alike. After an error, the rejected values become the baseline and stop counting as changes.

The command already sets errBool when it reports an error, so I can use that flag to gate both steps. The logging moves out of the collection loop into a second pass over GetControls that runs only if errBool is false. That pass uses the same comparisons against Tag as the collection loop, so it logs exactly the fields that were sent. The baseline refresh in finally also runs only when errBool is false. After a failure, Tag keeps the old value, so a retry builds the same parameter set again. I could have gathered the log entries into a list during collection and flushed it afterwards, but running the same condition a second time is simpler and keeps the log tied to the baseline before it is overwritten.

The logging pass has to run before the finally block refreshes Tag. Once Tag is updated, the comparison finds no differences and nothing gets logged. I place it at the end of the try body, so it comes first. If an exception is thrown, the catch path skips logging entirely. Whether the catch also sets errBool, and so skips the baseline refresh, still needs a check. If it does not, an exception would still overwrite Tag. The TextBox filtering in the collection loop may also skip some controls, and the second pass should match that filter. I need to look at the lines around the TextBox branch to confirm it.

Tests should cover three cases. First, a failing Set-Mailbox writes no logchange entries and leaves Tag unchanged, so a second save sends the same parameters. Second, a successful save logs each changed CheckBox and TextBox once, with the old value from Tag and the new value. Third, after a successful save, Tag matches the current values.